On Mono, if I type into a field and then close the main window without leaving that tab, the edit is lost. The tab's own question about saving its changes never comes up, and the exit prompt doesn't know about the edit. Closing should first ask the tab's question and then the exit's, as it already does on .NET.

In FrmMain_FormClosing, the handler drops untouched new rows and then asks strSaveChangesToDB only if TransSimDataSet.HasChanges. On .NET, closing validates the tab page being edited, so its own question comes up first and the edit has already reached the dataset. Mono's close validates no tab page. A value still sitting in a text box on myTabControl never gets its tab's question and never reaches the dataset, so the exit prompt doesn't see it.

The simplest fix is to leave the tab the way a user would. If myTabControl.ContainsFocus, I move focus to myTreeView before anything else in the handler. That runs the tab's existing leave and validation path, question included. On .NET this should do nothing, because its close has probably already validated and there is nothing left to ask. I prefer this over calling validation by hand, because the tab's handlers keep deciding what to ask and what to write.

A test should type into a field without leaving its tab and then close, answering every question the same way. It should expect two questions each time. With No, nothing is written and the window stays open. With Yes, the value is stored and the window closes. I should try it on two tabs, for example Untergrund's velocity and Szenario's duration.